Several common .NET library calls still convert to Java that is wrong or misleading. Path.IsPathRooted and its negation should become a check on the path's root. typeof(X).IsAssignableFrom(typeof(Y)) must keep its receiver. String.Split on chars must escape regex-special characters and keep trailing empty strings, as .NET does. IndexOf with a start, a count and a StringComparison must keep the count's meaning. Converted code should behave like the C# it came from.

These library rewrites need a close look, because each one can quietly change behaviour. IsPathRooted should become Paths.get(s).getRoot() != null, and the negated form should fold to == null rather than wrapping the test in a negation. For IsAssignableFrom the receiver probably gets lost or mangled today. The output has to keep the class on the left of isAssignableFrom, so I'll check both the "(Stream).isAssignableFrom(" fragment and the argument fragment. Split has two hazards. Java's split takes a regex, so characters like '^' and '-' have to be escaped inside a character class. Java also drops trailing empty strings unless a limit of -1 is passed. The same escaped class should come out whether the chars are listed as params or given as a new char[] initializer. When the chars are computed at run time, as with s.ToCharArray(), I can't escape them while converting. That case should build the class around Pattern.quote of the string.

IndexOf(value, start, count, comparison) is the other trap. Java's indexOf has no count argument, and the third argument has to read as an end index, start + count. The ordinal comparison should not knock that overload onto some other path. A test for each case should pin the exact Java line, because the exact output is what shows these rules are right.